When the chart selects or explodes a pie slice, or reverts it, through the native setters, the managed slice never notices. IsSelected and IsExploded on a C#-derived slice stay stale. The managed properties should follow the native setSelected: and setExploded: setters, so both sides agree on slice state.

The slice binding exports its setters as "setIsSelected:" and "setIsExploded:", and it sends those same selectors to the native object. The getters are "isSelected" and "isExploded". For an Objective-C BOOL property declared with a custom getter, the setter keeps the plain name, setSelected: and setExploded:. So the native code, and probably the chart itself, calls setSelected:/setExploded:. Those calls never reach our exported override on a managed subclass. Our own sends also name a selector that the native class likely doesn't implement. The fix is to rename the selector constants, their cached handles and the Export attributes to setSelected: and setExploded:. The getters stay as they are. I keep the caching pattern and the direct and non-direct (super) dispatch branches.

In the existing delegate test, the test should set IsSelected and IsExploded to true from C#. It should then call setSelected: and setExploded: with false through Messaging.void_objc_msgSend_bool on the slice handle, the way the chart would. Last it checks that both managed properties read false. This pins down that the native setter names round-trip through the managed properties.